The metres-to-drawing-units conversion on the project settings is called `U`. The name says nothing about what it does, so callers are hard to read and comments end up explaining it. I want it renamed to something self-explanatory at every call site, with no change in behaviour.

Across the commands, metric distances are turned into drawing units by calling `U` on the settings object. In this file that covers the tolerances passed to `KlStack.Near` when finding stretches alongside other trenches (0.15…, 0.25, 1) and the 5-unit minimum total before lines are laid. Elsewhere it covers text heights, jig offsets, trench polyline widths and test-line geometry. The one-letter name forces readers to look up the definition, and several comments already explain that `U` converts metres. I'm renaming the method to `ToUnits` rather than adding an alias. That keeps a single spelling, and the compiler will flag any caller I miss.

The rename itself lives in the settings class. Every caller, including test commands and the label and grid code, has to switch in the same step. Values are passed through unchanged, including the odd 0.15000000000000002 literal, so results are identical. A test should compare converted values before and after for a non-unit `MetersPerUnit`. One comment still refers to `U(0.001)` and probably needs updating too.